In the inbox, race requests that are no longer in the character's data stay counted in the list until a later reload. Clearing all club invitations, or removing the last one, also turns on the "empty" placeholder even when race requests are still shown. After a reload, the inbox should list only the current race requests and show the empty state only when there are no invitations and no race requests.

When race requests reload, the code calls Destroy on every entry whose RoomName is missing from CharacterRoot.Data.RacesData.RaceRequests. It then prunes _raceRequests with a null or destroyed-gameObject check. Destroy is deferred, so that check only catches entries destroyed on an earlier pass. The ones just destroyed stay in _raceRequests, which probably throws off the count behind UpdateNotificationsAmount. I could switch to DestroyImmediate, but I'd rather keep deferred destruction and make the prune use the same condition as the destroy loop. An entry is dropped if it is null, its gameObject is gone, or no data request shares its RoomName. After that, the add loop compares against a list that matches the data. I also need to correct the comment that says these entries linger.

Two invitation paths set the empty state without looking at race requests. One is the path that clears all of _invitations and calls ShowContent. The other removes a single club invitation and hits zero. Both should show _empty only when _raceRequests.Count is also zero. A test should check that a race request removed from the data leaves _raceRequests in the same reload. It should also check that clearing or removing the last invitation while a race request remains keeps _empty hidden.